Charts of nodal results need a single value picked out of a parsed node record by the same value strings the extension already uses. Those strings cover displacement, velocity, acceleration and position along X, Y or Z. Today the node record only exposes raw fields, so there is no uniform way to get a component from a value string.

The node record holds twelve public doubles: XDisp, YDisp and ZDisp, XVel, YVel and ZVel, XAccl, YAccl and ZAccl, and the coordinates XCoor, YCoor and ZCoor. Its parsing fills them by line label, and a missing line leaves a field at its default. Other result readers, such as the rigid body and spot weld ones, are getting a GetChartValues path keyed by a value string. For nodes to take part, something has to map the LSDynaSolverExtension.ID_* constants to these fields. Putting that mapping on the record itself keeps it in one place, so callers don't each need their own switch.

I compare against each constant in turn rather than building a dictionary of accessors. There are only twelve cases, and the constants are probably not compile-time consts, so a C# switch on them may not compile anyway. Any unrecognised string returns 0.0, which matches how a missing line already leaves a field at zero. A test should check that each of the twelve identifiers returns its own field, with distinct values set so a swapped axis shows up. It should also check that an unknown string, such as an empty one, gives 0. The callers that will use this still need a look.